Several UI and gameplay pieces are unfinished or wrong. The main menu's credits button quits the app instead of showing the credits screen, and the Facebook like button does nothing when clicked. On the lose screen, the third main-menu button does not take the player back to the menu. Every zombie wears the same first texture instead of a random one. A dead zombie also does not inherit its living texture. These should behave as a player expects, and tests should cover each one.

Today `MainMenuController.MyClick` calls `Application.Quit()` when `creditsScreenButton` is clicked, and the `faceBookLikeButton` branch is empty. `playController` sends only `MainMenuButton` back to level 0, so `mainMenuButton3` on the lose panel is ignored. In `randomTextures.Start`, `randomIndex` is hard-coded to 0. `setTextureOfDeadZombie` has an empty body, so the corpse never gets `thiszombieColor`. The fixes stay in the existing handlers. The credits button toggles `creditsScreenPanel` on and `mainMenuPanel` off. Facebook opens the developer page, matching the Play Store button. `mainMenuButton3` joins the existing `MainMenuButton` condition, so it unloads assets and loads level 0 the same way. The index becomes `Random.Range(0, textures.Length)`, and since the int overload excludes the max, every texture can be picked. An empty array still throws, as before. The credits button no longer quits, so the test harness loop no longer needs to check `Application.quitRequested`.

In this test class I extend the main-menu test. It clicks Facebook and checks the opened URL, then opens credits and returns with `BackToMainMenuFromCreditsButton`, checking both panels' active state each way. The back button's handling still needs checking. The lose-screen case loads level 1, sets the `lose` pref to 2, runs a frame, and clicks `mainMenuButton3`. It should request level "0" and leave `Time.timeScale` at 1.

For randomness, a single load proves nothing. I reload 40 times and collect the texture names worn by "zombie". The set must equal the set of all configured texture names, which pins down both "random" and "in range". With few textures, 40 draws makes a missed one very unlikely. The dead-zombie test sends `setTextureOfDeadZombie` to a fresh object that has a Renderer. It asserts the same texture instance as `thiszombieColor`. I need `System.Collections.Generic` for the HashSet.